The index-format choice for the generated mesh compares against a bare 65535. Readers cannot tell that this number is the 16-bit index limit. The threshold should be written in terms of that limit, so the intent is clear and matches the comment. Behaviour must not change.

Right now the code sets mesh.indexFormat to UInt32 when resolution is greater than 65535 and to UInt16 otherwise. The value is correct for the 16-bit limit, but it is a magic number. Its tie to the 16-bit index format is only explained by the comment above it. I want to express the bound as ushort.MaxValue. That is the same value, so the comparison and its strict greater-than stay exactly as they are, and any mesh that gets UInt16 or UInt32 today gets the same one afterwards. I prefer the type's own maximum over a local named constant, because it states the reason directly and needs no new declaration.

The comment says res 257 and up need 32-bit indices. That only holds if resolution means a grid side length and not a vertex count. Where resolution comes from still needs a look, but that question is separate from this edit. No other code has to change. A test could check that values at exactly ushort.MaxValue still give UInt16 and one above gives UInt32.